The login screen's keyboard-hide listener is registered once, when the bindings are set up, and it is never removed. It therefore keeps firing after the user has left the login screen, and it may restore the logo on a view that isn't showing. The subscription also outlives the controller's time on screen, which risks work against a stale view and keeps the controller referenced. The login screen should only react to the keyboard hiding while it is actually displayed. Behaviour should still be correct when the user navigates away and back again.

Today the binding setup calls NSNotificationCenter.DefaultCenter.AddObserver for UIResponder.KeyboardWillHideNotification with an inline lambda. The lambda ignores hides while the application state is not Active and otherwise may call ShowLogo. The token that AddObserver returns is thrown away, so nothing can ever unregister it. The lambda captures the controller, so the notification center probably keeps the controller alive and keeps running ShowLogo after the screen has been pushed away or dismissed.

My plan is to keep the handler in an Action<NSNotification> field, _keyboardWillHideHandler, and the observer token in an NSObject field, _keyboardWillHideObserver. The binding setup assigns the handler and registers it if no token is held. ViewDidDisappear removes the observer through the token and clears the field. ViewWillAppear re-registers only when a handler exists and no token is held. I am deliberately not moving registration entirely into ViewWillAppear. The handler is created during binding, which may run after the first ViewWillAppear, so registering in both places with the null guard covers either ordering. The guard also prevents a double subscription, which would otherwise run ShowLogo twice per hide. Disappear is the right moment to detach because the view is no longer visible by then. The handler's existing application-state check stays as it is, and the body of the lambda is unchanged. I need `using System` for Action.

A test should pin down several cases. Showing the screen, navigating away, and then hiding a keyboard elsewhere must not invoke ShowLogo on the login controller. Returning to the screen must restore exactly one subscription, so one hide gives one reaction. If binding happens after the first ViewWillAppear, the observer must still be registered exactly once.